The close-position dialog sends its closing order as soon as OK is pressed, even when the trader has 下单前确认 (confirm before ordering) turned on. A trader who relies on that setting can close a position by mistake. The dialog should first show the 订单信息 confirmation: commodity, side, quantity, and the limit price when there is one. It should send only if the trader confirms, and send at once when the setting is off.

Today PWarehouseForm's OK handler checks the quantity against the closable one and fills the OrderRequest: price, stop loss/profit, HoldingID for a specific position, OtherID. It then calls mainForm.dataProcess.TradeLibrary.Order straight away. The main form already has SubmitConfirm, which shows the 订单信息 prompt when 下单前确认 is set, but it is private. I'll make it internal and call it right before Order, after all validation, so a refused quantity never prompts. If it returns false I return without sending and without closing the dialog, so the trader can adjust and retry. The message names the commodity, 平仓, 买 or 卖 from rbBuy, the quantity, and " 限价"+price only when tbPrice is enabled (Consignment). That way a market close doesn't show a meaningless price. NewOrdersform needs the same gate, and I'll update the class summaries.

Tests must pin down several things. Cancel keeps the dialog open and sends nothing. The prompt's title is 订单信息, and the text starts with the commodity and action. With ShowDialog false the order goes straight through. Existing close flows must now answer the confirmation.